In the city picker's selection handler, the temporaries holding the pieces of a "Name (CODE)" entry are called _cnarr and _cnarr1. Those names say nothing about what the pieces hold. Behaviour should stay exactly the same, but the names should make the parsing of the code readable at a glance.

When a city is picked, the handler stores the entry in GlobalVariables.selectedCity. It splits that entry on '(' into _cnarr. It then splits _cnarr[1] on ')' into _cnarr1 and takes _cnarr1[0] as GlobalVariables.displaycity, which is returned as the "key" extra. The comment above already explains the format and warns that an entry without "(" makes the second index throw. It names _cnarr[1], so it has to follow the rename.

I'll rename them to byParen and codeParts, which describe what each array holds. I'm not changing the parsing logic, and I'm not adding a guard for the missing-parenthesis case, because this is purely a readability pass. The country picker is being tidied the same way, with nameParts, entryParts, helpIntent and detailIntent. A test should check that "Paris (CDG)" still yields "CDG" as displaycity and as the returned extra.